The SDP helper functions in Module1, which the WidcommSDP wrapper uses to create the Widcomm SDP handler, start it, run and stop inquiries and read the devices found, have names like gd, gp, gi, gj, go, fy and ga. They say nothing about what they do, so anyone reading the wrapper's inquiry code has to open Module1 to follow it. The wanted outcome is descriptive names that read clearly at every call site in the WidcommSDP wrapper. Behaviour must stay exactly the same: same signatures, same marshalling and same results.

In Module1, gd allocates a CWidcommSdpImpl block for a window and a log flag, and gp initialises it when m_boInitialised is zero. gi zeroes the list count and calls BtStartInquiry with WM_SDP_EVENT, and gj calls BtStopInquiry. go fills m_hList by calling BtGetInquiryResult until it fails or MAX_DEVICES is reached. fy returns the list count, and ga returns a pointer to the entry at an index, counted from m_hFirst. gd, gp, gi and go already have a short doc comment saying what they do, but the names alone tell a caller nothing, and the wrapper's code for hfInitSdp, hfStartInquiry and the result loop reads poorly.

I am choosing names that match the doc comments and the wrapper's own method names: CreateSdpImpl, InitSdp, StartInquiry, StopInquiry, ReadInquiryResults, GetDeviceCount and GetDeviceAt. Another option is to leave the short names and rely on comments or wrapper methods to explain them. That leaves every call site hard to read, so renaming is the better fix. I keep the parameter lists, the MarshalAs attributes on the bool parameter and on the returns, and the unsafe pointer types as they are, so only the names change.

Some code has to change with this. ReadInquiryResults calls ga internally, so that call becomes GetDeviceAt. In the WidcommSDP wrapper, every use of Module1.gd, gp, gi, gj, go, fy and ga needs updating. In the same pass I am renaming the wrapper's private cleanup method hu to releaseResources, along with its call in the dispose path. The HFP side of Module1 has the same problem with id and kt/lt. I am renaming those to SharedHfpImpl, ConstructHfpImpl and ForwardHfpEvent, updating their uses in the shared-handler getter, in HandleHfpEvent, and in the WidcommBTHfp cleanup that compares against and clears the shared pointer. Comments that mention kt and id by name should name the new identifiers too. I still need to search the whole project for any other use of these names, for example reflection or string lookups, though that is unlikely for internal statics.

There are no behavioural edge cases, because the bodies do not change. The risks are a missed reference, which the compiler will catch, and a name clash in the partial class Module1, which is spread across files. I need to check that none of the new names, for example InitSdp or StartInquiry, already exists elsewhere in Module1 with a compatible signature.

For tests, the aim is to confirm the behaviour is unchanged. StartInquiry still resets the count to zero before calling the SDK. ReadInquiryResults still stops at MAX_DEVICES or at the first failed result, and sets the list count to the number of results read. GetDeviceAt still indexes from m_hFirst. A build of the whole solution, plus a run of the existing inquiry flow, should pin this down.